The fiscal registrator tests, and several other test classes in the suite, block on asynchronous calls by reading `.Result` inside synchronous `void` test methods. This ties up a thread while it waits. It also wraps any failure in an AggregateException, so the real error is harder to read. And it works against how xUnit expects async code to be tested. The tests should await the cashier's `Sale`, `Return` and `State` calls as proper async tests. The assertions and what each test checks stay the same, and the failures should surface cleanly.

Right now each test in this class is a `public void` fact or theory. Each one calls `_cashier.Sale(Receipt())`, `_cashier.Return(Receipt())` or `_cashier.State()` and reads `.Result` to get a value it can assert on. That forces a synchronous wait on a task. If the cashier's code captures a synchronization context, this can deadlock. When it throws, the test reports an AggregateException instead of the underlying exception, which hides which assertion or driver call actually went wrong.

The fix is to make each test method `async Task` and replace `.Result` with `await`. xUnit supports async tests natively, and it awaits the returned task before it judges the test. This is the idiomatic route. I could instead use `GetAwaiter().GetResult()`, which unwraps the exception, but it still blocks a thread and only half fixes the problem. The data-driven `StateMapsTheRegistersMode` theory becomes async in the same way, and its `InlineData` parameters stay as they are.

The file needs `using System.Threading.Tasks` for the `Task` return type. While I am touching the usings, I will put `System` ahead of `System.Collections.Generic` so they read in order. The test bodies do not otherwise change. The driver setup, such as `Values["FiscalSignAsString"]`, `OperationAnswer = 45`, the queued `OpenCheckAnswers` of 22 and the `ECRMode` values, stays as it is, and so do all the assertions. These include the check that `OpenCheck` is called twice when the shift has expired. The only difference is that the assertions now run after an await.

The same blocking pattern shows up in other test classes, so I am converting them together to keep the suite consistent. Those are the smart-sale tests that call `Smart.Sale`, the scan cancellation test that reads `scan.Result`, and the `MethodInterceptor` test that reads `InterceptAsync(...).Result`. One thing to watch is that a test marked async with no await in it triggers a compiler warning. Each converted test awaits at least once, so that should be fine. What the tests pin down stays the same. That covers the kopeck-to-ruble conversion, a rejected position returning its code, the retry after reopening an expired shift, and the mapping of register modes.